When I click a browser cache toggle (Chrome, Edge or Firefox) while another one is still applying or restoring, nothing happens, yet the switch stays flipped. The screen then shows a state that is not real. A click made during a busy operation should be refused visibly, with the switch going back to where it was, so each toggle always reflects what is actually configured.

Today each OnIs…EnabledChanged handler returns early when _suppressToggle or IsBusy is set. The early return for _suppressToggle is right, because those changes come from SetToggle or a refresh. The IsBusy case is the problem. The generated property has already stored the new value before the partial hook runs, and it raises change notification right after the hook. Returning therefore leaves the backing field and the bound switch at the user's value while no apply or restore ever happens. The fix is to split the guard. _suppressToggle still returns silently. When busy, each handler calls SetToggle on its own field with the negated value, which puts the field back and notifies the UI.

I'm routing this through SetToggle and not disabling the switches through IsBusy in the view. Probably SetToggle sets _suppressToggle around the write, so the revert does not fire the handler again. I need to confirm that. The developer, gamer and app-cache view models use the same pattern, so they get the identical change along with updated comments, including the one on HandleToggleAsync.

A test should set IsBusy, flip each browser property, and check three things: the property reads its old value, a change notification fired, and no apply or restore ran. A second test should show that a toggle made while not busy still starts work.